The ThreadProxy callbacks name their ThreadProxyCallbackResult parameter `obj`. That name says nothing about what the value holds, and it makes reading the error and result handling harder. Give these parameters names that describe their contents, without changing how any callback behaves.

GetCallback takes a ThreadProxyCallbackResult called `obj`. It clears IsWaiting and WaitMessage. On HasError it shows Error.Message through MessageBoxHelper and returns. Otherwise it casts Result to List<Channel> and wraps that in one ObservableCollection, which is shared by OrderChannels and OrderChannelsT. The logic is fine. Only the parameter name is vague. I'm renaming it to `callbackResult` instead of `result` because the method already has a local called `result` for the cast list, so `result` would clash. The other callbacks, loginCallback, GetBuildLableCallback and DefaultCallback, get `result` because they have no such local. loginCallback's param doc tag gets updated to match.

This is a pure rename. Every use of the parameter in each body has to change together, and no behaviour may move. The shared collection instance stays as it is. DefaultCallback's direct `(bool)` unboxing also stays as it is. A compile is the main check. Existing tests on error display and channel loading should pass without changes.